The draw-command interface types its parameters with the wrong enums. Binding a framebuffer, creating a handle, and binding a pipeline all take a RenderTarget, and setting render state takes RenderSettings. At call sites this reads oddly and invites values that do not belong there. The parameter types should name what each argument actually means, so that callers pass the right kind of value.

Right now IDrawCommandSink declares BindTarget, CreateHandle and BindPipeline with a RenderTarget parameter, and SetRenderState with a RenderSettings parameter. The callers tell the real story. RenderBuffer always passes RenderTarget.Framebuffer, and LineStyleApplier switches between RenderSettings.Cw and RenderSettings.Ccw around mirrored painting to flip triangle winding. So the first three methods really take a framebuffer binding target, and the fourth really takes a front-face winding direction. I'm moving those signatures to FramebufferTarget and FrontFaceDirection. I'm leaving the SetRenderState parameter name, settings, alone for now. Casting at the call sites would leave the loose typing in place, so I'm not doing that.

Every implementer of the interface has to change with it, and so does every caller. That includes RenderBuffer, LineStyleApplier, and probably other users of BindTarget, CreateHandle and BindPipeline that I still need to check. If any backend forwards these values as raw integers, the numeric values of the new enum members have to match the old ones, and that needs a look. A test should pin down that the Cw/Ccw toggle still takes effect for mirrored line styles and that framebuffer readback still works after binding.